The level tests for 019 to 030 skip level 024 because it is waiting on the keypad, so that level has no play-through coverage at all. Now that the keypad exists, level 024 needs a test like its neighbours. The test should show that entering the correct code opens the door and wins the level, that a wrong code is refused, and that the keypad closes afterwards.

Every other level in this class is built the way its scene holds it and then played to its end through Play and Host. Level 024 is left out, and the class summary still says it waits for the keypad. That note is stale, so I am dropping it along with adding the test. I build the level with Play.Level, adding a Level024Keyboard at the origin with code "1937" and a Door picture above it. I click the keyboard and run briefly so the keypad opens. I drive input through UIKeyboardController.Instance.OnKeyClick, one character at a time, because that is the same path a player's key presses take. A more direct call into the level would skip that path.

The edge cases worth pinning down are a wrong code that differs from the right one only in its last digit ("1938") and the state before any input. After the wrong code, the last sound should be "Error" and level 24 should not be passed. I also check that the star is still hidden after the click, so the reward is not shown early. Then "1937" should pass the level, play "Unlock", and leave the keyboardPanel inactive. The test also relies on the keypad clearing its entry after a wrong attempt, which I should confirm in the controller.